Several UI controllers expose public members that only the tests use. Examples are StarShowCtrl.CurTab and a ShowApplyList method on the dance-group applications screen. These members widen the production surface for no runtime benefit. They should go away, and the tests should keep checking the same behaviour without them.

StarShowCtrl has a public CurTab getter that only returns m_CurTab. As far as I can tell, nothing at runtime reads it. The ClothTests check uses it after clicking the second tab, to assert that the window switched to StarShowTabType.Announce. Other test suites lean on similar accessors: CurActType on the activity centre, InteractMainCtrl on the amusement room, and ShowApplyList on the applications screen. That is probably the reason those members exist at all. I want to drop them rather than keep test-only API in gameplay classes.

The tests already reach private fields through TestUtil.Get<T>(obj, "m_Field") for labels and buttons, so I'll read m_CurTab the same way. The field name and type must match exactly, or the lookup fails at runtime instead of at compile time. The assertion should still pin down that clicking tab 1 sets the current tab to Announce and moves the checked icon from tab 0 to tab 1. The other call sites need the same conversion, and I still need to look for any remaining non-test callers of the removed members.